The PsiTherm plug-in sources still import several Brivelin.* namespaces (CyCore.Base, CyCore.PropertiesTabs, CyCore.Security, BridaRen) that no longer resolve now that the framework lives under Torvolio.*. Only namespaces that actually exist should be imported, so the plug-in builds cleanly against the current framework.

This file's using block mixes Torvolio.CyCore, Torvolio.CyCore.Licensing, Torvolio.CyCore.PlugIn and related namespaces with leftover imports of Brivelin.CyCore.Base, Brivelin.CyCore.PropertiesTabs, Brivelin.CyCore.Security and Brivelin.BridaRen. The framework types now come from Torvolio.*, so these Brivelin namespaces probably no longer exist. They then break compilation, or at best sit there unused. The plug-in's own Brivelin.PlugIns.PsiTherm.* namespaces are real and stay.

I will delete the four stale directives rather than rename them to Torvolio equivalents. The matching Torvolio imports (CyCore, CyGUI.Base, PlugIn, Licensing) are already present, and I can't confirm that Torvolio.CyCore.Security or Torvolio.BridaRen exist. If a type in this file was only reachable through one of the removed namespaces, the build will show it, and I will fix that reference directly. The same cleanup is needed across the other PsiTherm files, including fully qualified Brivelin.CyCore.* names in code bodies and the ZT alias. The test is that the whole plug-in compiles without any unresolved-namespace errors.